The enum that classifies user-facing messages as General, Warning or Urgent is misspelled "MessageUgency" throughout the codebase. It appears in the testing engine's feedback calls, the message event args, the main window's feedback display and the tests. The typo is public: anyone subscribing to the engine's Message event or writing tests has to type the wrong spelling, and it keeps spreading into new field names. Please correct the spelling everywhere it is used, including the public Urgency property's type. Message text, urgency levels and display behaviour must not change.

The testing engine reports everything through a private GiveFeedback(string, MessageUgency) helper. It is called from the main testing thread for connection attempts, "The compressor did not answer", the UnauthorizedAccessException and general exception handlers, and thread entry and exit. It is also called from the logging directory check and from the status-decoding code, which builds the comma-joined alarm and warning strings and the general state text. Each call passes a member of the misspelled enum. As the name suggests, GiveFeedback raises Message when something is subscribed, probably with a clsMessageEventArgs carrying the text and urgency.

The misspelling is the only problem. The enum's members (General, Warning, Urgent) are fine, and so is the logic that depends on their order. MainWindow compares urgencies as ints to decide whether a new message outranks the one on screen. So this is a rename of the type name only, and I keep the member order, the members' names and the implicit values exactly as they are.

I could add a correctly spelled alias or mark the old enum obsolete and keep it for compatibility. Everything that uses the type, though, appears to sit in this project and its test project. A second enum would only force conversions at every boundary. A straight rename is cleaner and the compiler finds every missed site.

Every file that mentions the old name has to change. That means the enum declaration, clsMessageEventArgs (the backing field, constructor parameter and Urgency property type), MainWindow's GiveUserFeedbackDelegate, GiveUserFeedback, the switch cases and the displayed-urgency field, plus all the tests. While in MainWindow I will also rename f_DisplayedFeedbackUgency to m_eDisplayedFeedbackUrgency, matching the m_e prefix used for the enum field in clsMessageEventArgs. It is a private field, so nothing outside breaks. I also notice currentStatus.Warings is misspelled. That belongs to the status class, not this enum, so I leave it out of this change to keep the rename focused. XAML bindings or reflection-based string references to the old name would not be caught by the compiler, so those still need a look.

The tests need only the type name updated. They already check the behaviour that matters. The compressor-silent case must produce a Warning with "The compressor did not answer". The decoded statuses must yield Urgent "Coolant In Low, Coolant In High", then Warning "Coolant Out Low, Coolant Out High", then General "Running Normally". An exception must produce an Urgent message starting with "Error: ". The unwritable logging directory must produce exactly one Warning and leave LoggingDir unchanged. If all of these still pass after the rename, the messages' text and urgency are unchanged.